In the license viewer/editor selector form, clicking the "select license" button does nothing, so the dialog never closes with OK and the caller can't continue with the chosen license. The button should confirm the choice and close the dialog, keeping the radio selection the user made.

The selector form's bSelectLicense_Click handler is empty. When a user picks one of the rbSelection radio buttons and presses the button, nothing happens: DialogResult stays unset, so ShowDialog does not return OK and the calling code has no way to act on the selection. The fix is to set DialogResult to OK in the handler. That closes the modal form and reports success to the caller. I'd rather do that than add an explicit Close or keep a separate flag, because WinForms already closes a modal dialog when DialogResult is assigned, and callers already check that value.

For the test, I extend the existing license editing test. It builds a LicenseViewerEditorSelectorForm over the licenses it already has, checks the second radio button, and clicks the button through the Ui helper. It then asserts that the form's DialogResult is OK, that ShowDialog returns OK, and that the second radio button is still checked after the dialog closes.